Starting this command before any design line exists fails with a null reference. The code reads the main line and the upper and lower border point lists from `DesignLine` before it checks whether `DesignLine` is null. The command should reach its existing null handling instead of failing early.

The method reads `MainLinePoints`, `UpperBorderPoints` and `LowerBorderPoints` straight off `this.Command.DesignLine` into `lMainLine`, `lUpper` and `lLower`. Only later, in the branch for an empty `CADSelectionManager.SelectedObjects`, does it test `this.Command.DesignLine != null`. The comment there admits the check comes too late. When `DesignLine` is null, the dereference throws before that guard can run. Using null-conditional access makes the three locals null in that case. Execution then reaches the existing guard, so the setup of `designLineResults` and the CAD object list is unaffected.

I could move the reads inside the null check instead. But the locals are probably used further down, possibly in the branch where objects are selected. So I keep their scope and reword the comment to say they may be null. I still need to check every later use of `lMainLine`, `lUpper` and `lLower` to confirm that none of them dereferences the lists on a path that skips the `DesignLine` check. A test should run the command with `DesignLine` null and nothing selected, and assert that no exception is thrown.